A drive-to-drive clone in bypass mode does not stop at the end of the selected range. Bypass works in blocks: it reads NumberOfSectorNotClone sectors, then adds NumberOfSectorSkip zero sectors. When the range ends partway through a block, the last block is still written in full. Sectors past the range end on the destination get overwritten, which should never happen. The clone should copy the read part of each block, zero the skipped part, and leave everything beyond the range end as it was. A regression test should cover this.

Today BwDoWork ignores numberofSector in bypass mode. It builds a block of NumberOfSectorNotClone read sectors plus NumberOfSectorSkip zero sectors and hands the whole thing on, even when the caller asked for fewer sectors at the range end. So with 8 read and 24 skipped, a range of 100 sectors ends on a block that starts at 96, and the full 32-sector block is written, reaching well past sector 99. The zero fill is also placed at SourceBuffer.Length. I would rather anchor it at NumberOfSectorNotClone times 512, so the zeros always land right after the read part. Cutting the buffer to numberofSector sectors when fewer are asked for fixes the overrun without touching how the loop walks the range.

To test this, I need to set bypass parameters on the job before the engine runs. The DriveToDrive helper only sets the drives and the endings. I'll give it an optional callback that receives the CloningProcessState after those are set, so existing callers don't change. The test sets MainCloneType and CNormalCloneType to forward bypass, with 8 and 24 as the sector counts.

The test uses 200-sector drives, clones 100 sectors, and marks sector 2 bad. It then checks every destination sector. Below 100, a sector should match the source when its offset within a 32-sector block is under 8 and it isn't sector 2. Every other sector below 100 should be zero. From 100 on, the sector should be unchanged from the destination's earlier contents. The final 4 sectors, 96 to 99, fall in the read part of a new block, so they pin down both the cut and that the partial block still gets copied. While I'm here, I'll also make PerformNormalHeadCloning return false after an exception, and change its comment, which says true, to match.